The engine tests for the 32-bit back end keep their own copy of the Cortex-M3 startup code, the linker script, the gcc build step and the emulator metadata. All of it duplicates what the iDebugger32 tests already have. The two copies have drifted apart. The engine copy writes to a temp folder named only by process id, it does not clean up after itself, and it sets keys by hand. I want the engine tests to reuse the iDebugger32 test target's build, startup code and emulator keys. Each suite should get its own fresh folder and kill its own QEMU and GDB leftovers.

Today the Target class in the iDebugger32 tests builds exactly one program. A Lazy calls a private, parameterless Build. That method writes the fixed Source and LinkerScript into a temp folder named "idebugger32-" plus the pid and a short guid. It compiles with arm-none-eabi-gcc, writes the qemu-cortex-m wrapper and a server folder, and hooks DomainUnload to kill leftovers and delete the folder. EmulatorMetadata and KillLeftovers both read the single Dir, and KillLeftovers does nothing unless that Lazy has been forced. The Arm32Jobs class in the engine tests repeats all of this: the reset handler and vector table, the same memory layout in its linker script, its own Build into "idebugengine-" plus the pid with no guid and no cleanup, and a hand-built Metadata with the same keys.

The duplication exists only because Target was written for one program. If Target.cs is linked into the engine test project, I can take the parts that depend on the program and make them parameters. Build becomes public and takes a name, a source and a linker script. The folder is named after the given name, the files come from the arguments, and the unload handler closes over that folder. I split the startup code off the end of Source into a public const string Startup, so another main.c can append it, and Source becomes its own main plus Startup. EmulatorMetadata gets an overload that takes a folder and derives the wrapper, elf, server and source paths from it. The old one-argument form passes Dir. KillLeftovers also gets a folder overload. The parameterless form now calls it only when Target's own Lazy was created, so it still never forces a build.

I could instead have moved the shared pieces into a new shared helper library. Linking the file is smaller and keeps the iDebugger32 tests unchanged, since all their existing calls keep their signatures. I use an alias, ArmTarget, on the engine side, because the engine tests probably have their own names that would clash with a plain Target.

One edge case is the linker script. The engine program has no .ramfunc section, so iDebugger32's LinkerScript should link it the same way its own plain script did. I'll note that next to the Lazy in Arm32Jobs. GDBPath comes from Target's Gdb field, which I expect holds gdb-multiarch, matching the path the engine hard-coded; that needs a check. RomSize is not in the shared keys, so Arm32Jobs still sets it after calling EmulatorMetadata with a null callback, which falls back to an empty OnMemoryCallback. The engine's own Build and Run helpers, the System.Diagnostics using, and the copied strings can then go.

The unload handler must capture its own folder `d`, not Dir. Otherwise an engine-test domain would reach into Target's Lazy, or kill processes in the wrong folder. The kill filter matches the folder path in /proc cmdline together with "qemu" or "gdb". Because each folder carries a guid, two suites running at once won't kill each other's emulators. That matters because the engine folder used to be named by pid alone.

To verify, the existing iDebugger32 tests should pass unchanged, showing the default path still builds and runs. The Arm32Jobs engine tests should build under an "idebugengine-" folder, reach their breakpoints on QEMU with the shared keys and RomSize, and leave no qemu or gdb process naming that folder after the domain unloads.